In the sound manager's pool lookup, the results of the generic GetComponent calls for AudioSource and TbSound are explicitly cast to the type they already return. The casts add noise and compiler or IDE warnings. They should go, with behaviour unchanged. This is part of a wider pass clearing such redundant casts.

GetAudioObject pulls the AudioSource and TbSound from the pooled object at m_iCurAudioObjectPos. Inside the while loop, it advances the index modulo m_audioObjectPoolList.Count and re-fetches the AudioSource. It stops when it finds one that is not playing, or when the emergency counter breaks it out. Each fetch uses GetComponent<T>(), which already returns T, yet each result is also cast to that same T. The casts are pure no-ops. They do not change types or null handling: a missing component still yields null, and audioComponent.isPlaying would fail the same way. So I can simply drop them, and no `as` or other conversion is needed.

The same cleanup applies elsewhere: AddComponent<T>() followed by `as T` in the book manager, `(float)` on an int that is then divided by a float literal in the asset manager, and a double cast on Instantiate in the resource manager. No test can observe the difference. A compile check and a quick play of pooled sounds is enough.